The due-date change flow for collection slips still uses the old boleto status names, while the rest of the collection code is moving to one consolidated set (Confirmado, Liquidado, Cancelado, AguardandoCancelamento, LancadoCartorio and so on). Until it is updated, this flow drifts from the shared status vocabulary and may stop building. It should decide the same things as before in the new terms: which slips may have their due date changed, and which of those go to manual due-date editing. This matters because a wrong mapping would block valid changes or allow changes to paid or cancelled slips.

Two places in the domain service depend on slip status for due-date changes. `ObterBoletosPermitidosAlteracaoVencimento` builds a list of statuses that block a change. Today that list holds paid, awaiting write-off, awaiting write-off notification, cancelled, overdue, protested, `Cancelado` and `CanceladoBaixaManual`. It then keeps only the slips whose due date differs from the stored copy. The caller takes the allowed slips and moves those that are registered at the bank, awaiting bank processing, or have a rejected due-date change into the awaiting-change state. The comment there still describes this correctly.

The status enum is being consolidated, and other code is already being moved to the new names: `Baixado`, `Rejeitado`, `AguardandoAlteracaoVencimento`, `Liquidado`, `Confirmado`, `AguardandoCancelamento`. So I am translating each old reference here to its counterpart. Registered at the bank becomes `Confirmado`. Paid becomes `Liquidado`. Awaiting write-off becomes `AguardandoCancelamento`. The old cancelled-slip value becomes `Cancelado`. Protested becomes `LancadoCartorio`. `AguardandoProcessamentoBanco`, `AlteracaoVencimentoRejeitada`, `AguardandoNotificacaoBaixa`, `Vencido` and `CanceladoBaixaManual` keep their names. I am mapping names one for one and not redesigning the lists, because changing which statuses block a due-date change would be a behaviour change that does not belong here.

Two old values, the cancelled slip and `Cancelado`, both map to `Cancelado`, so that entry now appears twice in the block list. For a `Contains` check this does no harm, but it could be tidied later. I still need to confirm that `LancadoCartorio` really stands for the old protested meaning and not a separate notary state. `BaixaEmCartorio` also exists now, and I should check whether it belongs in the block list as well. The numeric values of the new members probably matter too, since statuses are stored as integers.

Tests should confirm three things. A slip in `Liquidado`, `Cancelado`, `AguardandoCancelamento`, `LancadoCartorio`, `Vencido` or `CanceladoBaixaManual` with a changed date is filtered out. A `Confirmado` slip with a changed date moves to the awaiting-change state. A slip whose date did not change is ignored.